In the contact editor, setting the group list to one that contains no favourites group throws an exception, even though nothing is wrong with that input. Such a list should simply leave the selected group unchanged, the same way a null list already does.

SelectFavouriteGroup searches m_groups with First for the group whose Features include IsFavourites. The null-conditional operator already covers a null list, and the null check on the result already skips the assignment to SelectedGroup. However, First throws when no element matches. The existing comment assumes every non-null list contains a favourites group, and that assumption is wrong: a caller can set Groups to a list holding only an ordinary group such as "Team". Switching to FirstOrDefault returns null in that case. The existing "if (favourites != null)" branch then leaves the selection alone, so I don't need a separate Any check or a try/catch. I'll rewrite the comment to cover both the null case and the no-favourites case.

The setter of Groups probably calls this method, so a test should create a ContactEditor around a real contact, assign a single non-favourite CLSGroup to Groups, and check that SelectedGroup is still null and that no exception is thrown.